The registration view model uses unclear short names in two places: the private field that stores whether account information is filled in automatically, and the local dialog variable in the account view handling. This makes the code harder to read and maintain. Clearer names are wanted, with behaviour unchanged.

The backing field for the auto-fill setting is called `ff`. Only its XML comment, 是否自动补充账户信息, says what it holds. In the AccountView branch, the result of `Window.GetWindow(viewControlBase)` is matched as `DialogBase vis` and used to set `ShowCloseWindow = false`. Neither name tells a reader anything. I rename the field to `_isAutoFill`, following the usual underscore-camelCase convention for private fields, and rename the pattern variable to `window`, since it is the hosting dialog window.

This is a rename only. The public property that wraps the field keeps its name, so XAML bindings and callers are not affected. I still need to search the file for any other use of `ff`, and probably confirm that nothing reaches the private field by name through reflection. The pattern variable is scoped to the block that encloses its `if` statement, so renaming it cannot clash with anything outside that block. A check should confirm that the project compiles. It should also confirm that the auto-fill property still returns what was set, and that opening the AccountView still hides the dialog's close button.